In the third minigame the AI opponent never actually plays: its score stays put during a round, and reaching the full count of crossed people does nothing for it. Changing the opponent's lives also upsets the player's side and can break the next round. I want the opponent to play alongside the player and to be able to win. Its lives should be independent of the player's.

Right now round start enables input and calls EnterNpc, but nothing drives the AI, so iaText never moves. The PontosIa setter only updates the UI texts and never calls CheckPoints. CheckPoints itself only tests pontosPlayer against AmountOfPeople, so an AI reaching it cannot end the round. The IaLifes setter stores any value, including negatives, and then calls CheckGameOver. Because the next round's life arrays are sized from that value, a negative count would break the next round. CheckGameOver hides the icon at the player's current count. When the player still has every life, that index equals playerLifesObj.Length, which is out of range. So any AI life change while the player is at full lives goes wrong. I'll start the AI's play routine when the round begins and call CheckPoints from the PontosIa setter. I'll also add an else-branch that sets GameState.IaWinTheGame and calls EndGame, keeping the player check first so it wins a tie. IaLifes gets clamped at 0. In CheckGameOver I'll skip hiding an icon when playerlifes is at or beyond the array length, rather than special-casing AI calls. The doc comments should say Lifes may now equal the array length.

The tests should pin several things. In the losing-round run, iaText should show a score from 1 to 7, proving the AI plays. Four IaLifes decrements must leave the player's three lives shown, and the loss flow afterwards must still work. Setting PontosIa to 8 must show "Você Perdeu!" and leave CurrentGameState at IaWinTheGame.